The task-editing form has accumulated clutter that makes it harder to read than it needs to be. Several places declare a date variable, set it to a default, and then immediately overwrite it. Some strings are converted to strings a second time. A SQL command ends with an empty string tacked on. A text box is filled with a number converted to text instead of a plain string. I want these spots tidied so the code says directly what it does. Nothing the user sees should change: saving, editing, loading and clearing tasks must behave exactly as they do now.

The form has a handful of spots where the code takes a longer road than it needs to. When a task row is loaded, the Pemberian and Penyerahan text is read from the data reader. Each value is then parsed with Convert.ToDateTime into a local that was first set to default(DateTime), and only afterwards copied into the picker. Clearing the form and the date-reset routine repeat the same pattern with DateTime.Now, and one of them spreads it over three statements. When saving, the short date text gets an extra ToString() even though ToShortDateString already returns a string. The UPDATE text ends by concatenating an empty string literal. When a subject is picked, txtID gets 1.ToString().

None of this is wrong, only noisy. A default assignment that is overwritten on the very next line suggests an older habit of declaring everything up front. It makes a reader wonder whether the default value matters somewhere, and it never does. Assigning Convert.ToDateTime straight to datePemberian.Value and datePenyerahan.Value, and initialising now and currDate directly from DateTime.Now, removes that question. Dropping the temporaries in the load path is fine, because they are not used anywhere else in those blocks.

I am keeping every change strictly behaviour-neutral. The date text is still parsed with Convert.ToDateTime and written with ToShortDateString, so the culture-dependent round trip the comments describe stays as it is. Fixing that would change what gets stored, which is a separate decision. The UPDATE statement's shape stays the same: the same SET list, the same parameters, and the same WHERE clause built from ID. Removing the trailing empty string does not change the resulting text at all. The "1" literal gives txtID exactly the text 1.ToString() produced, and the comment that listsTugas later replaces it still holds. The loop in the reset routine that adds days to datePenyerahan comes before currDate is assigned, and I am not touching it here. I am only collapsing the currDate declaration.

One subtle point is that clearing the form still has to give both pickers the same moment. Keeping a single now variable, read once from DateTime.Now and assigned to both, preserves that. Calling DateTime.Now twice could produce slightly different values. The same applies to currDate in the reset routine. Nothing outside this file needs to change, because no signatures or shared members are involved.

For testing, the most useful checks are round trips. Saving a task and reloading it should put the same dates into both pickers. Editing a task should rewrite its columns while keeping the same ID. Clearing the form should leave Pemberian and Penyerahan equal. Picking a subject should still end with txtID showing the ID that listsTugas computes.